Our UI test driver can only carry one test per run under Mono: once a second test starts, background work and async completions never come back, and the test hangs until it times out. Tests also need more from the driver. They must wait until a form has finished loading before acting on it. They must keep driving while a step has a dialog open. They must handle Mono's non-public file dialog, and answer a message box only a set number of times. A test that expects a specific exception must see that exception, not a wrapper around it. A hung test should report what went wrong.

Right now `Run` starts a fresh STA thread for every test. That thread installs a `ThreadException` handler and a 100 ms WinForms timer that calls `Tick`, runs the body, and closes all open forms at the end. The caller joins it for up to 120 seconds. Under Mono's WinForms, every `BackgroundWorker` and async completion is posted to the first thread that ever made a control. So from the second test on, completions land on a dead thread, and screens that load models in the background never fill. The fix I want is one long-lived UI thread shared by all tests. It is a background STA thread that drains a shared `BlockingCollection(Of Action)`. `Run` queues its body onto it and waits on a `ManualResetEventSlim` instead of joining.

Sharing the thread changes the cleanup. The `ThreadException` handler has to be a named delegate that is removed in the `Finally` block, or every earlier driver's `Errors` list would keep collecting exceptions from later tests. The timer gets disposed, not just stopped. On timeout I can no longer abandon the thread. Instead I post `Close` to each open form with `BeginInvoke` and give the work item 10 seconds to finish, so the next test is not queued behind a stuck one. The timeout message should also include `Errors` next to `Messages`, because those are usually what explains a hang. I lower the default timeout to 60 seconds. When the body fails, I rethrow that exception itself rather than wrapping it. The dashboard test for an account without a working Dropbox expects `Assert.Throws(Of ObjectDisposedException)`, which needs the exact type.

`OnForm(Of T)` fires as soon as a visible T appears. The model chooser is visible before its models and tiles exist, so I add an optional `ready` predicate that is checked on every tick until it holds. The action currently runs inside `Tick`. If it opens a modal dialog, the tick does not return, and no later rules get a chance to answer that dialog. So I post the action with `BeginInvoke` and let the tick return at once. A posted action's exceptions no longer reach the timer's `Try`, so the posted delegate catches them itself and adds them to `Errors`. The `done` flag is still set before posting, so the action fires once.

Mono's file dialog is a form whose type, named "DialogForm", is not public, so there is no T to use. I add an overload of `OnForm` that matches on `GetType().Name`. I keep it simple: it runs once and acts synchronously.

`Answer` currently answers every matching message box forever. Some flows should answer a prompt only a given number of times and then let a later rule handle it, so I add an optional `times` that defaults to `Integer.MaxValue`. It counts down on each answer and stops matching at 0. For diagnosing hangs, an environment variable `DRIVER_DEBUG` makes each tick print the thread id and the open forms with their visibility. It costs nothing when the variable is unset.

Tests should pin these behaviours down. Several tests in a row must each see background-loaded content, which the new model chooser tests do by waiting on the listed models and tiles. A test body's own exception type must come through unwrapped. A `ready` predicate must delay the action until it holds, as the wrong-password test does by closing the sign-in page only after a message appears. An action must be able to open a dialog that a later rule then answers.